The folder-classification code reads as if it is handling errors when it is not. The value returned by `AddTo` is stored in a variable named `errType`, but it is really a classification result whose default case indexes into `List`. The constructor also builds the directory-separator string through a needless temporary. This is a readability cleanup only, with no change in behaviour.

In both directory-walking paths, the code first checks `RegexIsMatchDir` against the folder name. It then calls `AddTo(dir)` and switches on the result. `NOT_CLASSIFIED` does nothing, `NO_FILES_FOUND` goes to `EmptyFolders`, `MIXED_FILES_FOUND` goes to `MixedFolders`, and any other value is used directly as an index into `List`. Calling that value `errType` is misleading. Real errors are caught separately and sent to `Err`, and the common case is a valid list index. I'm renaming it to `listIndex` in both places so the default branch, `List[listIndex]`, reads the way it behaves. I'm leaving the special sentinel constants alone, even though an index name fits them less well. Moving to an enum or separate return values would be a larger refactor than this cleanup needs.

In the constructor, the local `dc` exists only so it can be turned into a string for `DSC`. I'm assigning `Path.DirectorySeparatorChar.ToString()` directly instead. All of these edits are local renames or inlines, so no other code has to change. Any existing tests of folder classification should pass unchanged. No new test is needed beyond confirming that each category still lands in the same list.